Profile code has no shared way to get a face's outer profile as a curve array, to build a profile curve model from a profile and its left-to-right and bottom-to-top directions, or to get the hole loops of a face. Each caller works around this, often through the out parameter. Provide these as straightforward helpers so the upcoming door cut-out work can rely on them.

BaseProfileManager currently exposes GetInnerLoopsFromFace, which returns the inner loops and hands back the outer loop through an out parameter. Callers like the framing profile class call it just to grab the outer loop, convert that to an array, and pass it on to ProfileCurveModelAnalyzer.GetProfileCurveModel with null as the second argument. I want small, intention-revealing wrappers. CalculateProfileFromFace takes the outer loop and appends it to a fresh CurveArray. CalculateInnerLoopsFromFace is an extension on Face that discards the out value. GetProfileCurveModel forwards to the analyzer with null, so callers don't repeat that argument.

The outer loop may be null, so I append through a null-conditional ForEach. An empty CurveArray is returned instead of throwing, and downstream code has to tolerate an empty profile. I need the Geometry.DataClasses using for ProfileCurveModel. Tests should check that a simple rectangular face yields four curves in the profile, that a face with one hole gives one inner loop, and that a face with no outer loop gives an empty array.